On the fax sender page, the number of dial attempts and the send time I enter are ignored. Every submitted job ends up with two attempts and the moment of submission as its time, whatever I typed. The same happens to a number I type when address-book numbers have been picked earlier. Clearing the time or attempts fields also never produces the validation messages for them. The page should keep what I enter on submit and queue the job with exactly those values. It should still offer the usual defaults when the page first opens.

Page_Load in FaxSender sets txtAmount to "2" and txtTime to the current server time on every request. When Global_Settings._FaxNumbersOutofAddressbook is not empty, it also copies those numbers into txtNumber. A click on btnSend is a postback, and Page_Load runs before the click handler. So the posted values are overwritten before anything reads them. The job is always written with two attempts and "now". The empty-field checks for time and attempts never fire, because the fields are never empty by the time the handler looks at them.

The fix I want is to apply these defaults only when the page is not a postback, by wrapping the whole block in a check of Page.IsPostBack. I could instead have the send handler read Request.Form directly. That would leave the controls lying about their contents and would not help validation. Moving the defaults behind the first-load check fixes all three fields in one place. The address-book fill belongs under the same condition, because a typed number should win on submit. The comment in btnCancel_Click says clearing the stored selection keeps Page_Load from restoring old numbers "on the next request". That is no longer accurate, and it should say "on the next first load".

The existing tests hide the bug. The Send helper posts only number, address, the file and the send button, so it silently relies on the defaults. The queue assertion expects an attempts column of 2. The validation test posts only btnSend and checks for lblfaxnr, lblmail and lblFax2send. I'll give Send an optional attempts argument, defaulting to "2", and a fixed time of 12/24/2026 08:00:00 for txtTime. The main test then sends with 5 attempts. It asserts the 1.Job file reads "1 faxuser me@example.com 030123456 2026-12-24 08:00:00 5 Wartend 1.pdf" and that the queue row shows 5. That pins both the user's time and the attempt count, and it replaces the looser date regex on the grid.

The validation test should post empty txtTime and txtAmount explicitly. It should then expect lblTime and lblwaehlen next to the existing labels, which only works once postback values survive. The posted date is in month/day/year order, so the server's parsing culture probably matters. The exact job-file assertion will show whether the time round-trips as 2026-12-24 08:00:00.